The tax year field P_5 on this form is saved to XML as a full day-month-year date, although it holds only a year. The same problem affects other forms' year fields. The year should be saved and shown as a plain year, while the birth date P_14 stays a full date. Saved files should then carry the value in the format the field means.

Right now the XML writer saves P_5 through _p_5.ToString(FieldType.Date_dd_mm_yyyy). That is the same format used for the birth date P_14, even though P_5 is the year. The comment above P_14 says this openly but adds nothing useful: it claims the birth dates and P_5 use different precision, yet names the same format for both. The write condition stays as it is. The element is written when the value parsed or when the raw text is non-empty, so unparsed input still survives a save. I am only changing the format argument for P_5 to FieldType.Date_yyyy, and I am rewriting the comment so it names the two formats that actually differ. P_14 keeps Date_dd_mm_yyyy.

The same mistake shows up in sibling forms. On PIT_Z, fields 2 and 31 are years, so their display type and their save format move to Date_yyyy. On the PIT_37 page, field 5 has to change in its display value, its get-by-key lookup and its set-by-key parsing, so that the value reads back in the format it was written in. Other forms probably need the same check. A test should save a form whose P_5 holds a year and confirm the element contains only the year. It should also confirm that text which fails to parse is still written, and that P_14 still comes out as a full date.